Letters collected toward the daily challenge word carry over when the word of the day changes. A player who gathered some letters of yesterday's word begins today's word with that count already counted, so a single pickup can finish the day early. Progress should belong to the word it was earned for. When the saved progress is for a different word, the player should start today at zero letters.

The daily challenge state keeps a LettersCollected count. It has no record of which word that count belongs to, so after the word changes the old count still applies to the new one. My plan is to store the word's index, taken as listOfWords.IndexOf(WordOfTheDay), in the state as WordOfTheDayIndex. When the manager finishes choosing the word, it compares that index with the saved one. If they differ, it takes the new index, sets LettersCollected to 0 and saves. I am tying progress to the word itself and not to dates, because the word is exactly what the letters count toward, and the date logic already has its own rules. While in that date code, I also want the reset of NumDailyChallengesCompleted to test state.LastDailyChallengeCompleted < currentDate directly, not TodayIsCompleted. I still need to check how TodayIsCompleted is defined before I rely on that.

In the test I need the live index with no new accessor, so a helper calls SaveState and reads WordOfTheDayIndex out of the saved JSON with a regex. The existing test first saves two letters under index word + 1, boots, and asserts LettersCollected is 0. It then saves length − 1 letters under the correct index and checks that collecting the final letter in level 2 still completes the day with the coin notice and the slide-in.